The protocol handlers in the GameConnectProt partial class still declare their parameters and return types with the old shared base type, PelderixProtocolBase. That base type has been renamed to GssProtocolBase and now lives under the PrilaLio.GameConnect namespace, so these handlers no longer line up with it. The project won't build cleanly, and the handler signatures disagree with the other partial files. Every request encoder and response decoder should refer to the renamed base type. Wire behaviour must not change: the same byte layout, offsets, casts and failure handling.

Each request handler here has the same shape. It takes the buffer, an offset, a size and a protocol object typed as the shared base. It casts that object to its concrete `_Q` type, which throws InvalidCastException if the wrong request type is passed in. It writes the fields and returns the advanced offset. Each response handler reads from the buffer and returns the decoded `_R` object typed as the base. It tracks a `success` flag, and its finally block clears `retval` when decoding throws. All of these signatures currently name `GameConnect.PelderixProtocolBase`.

The base type is now called GssProtocolBase. The sibling partial files show it being reached through `PrilaLio.GameConnect`, and they drop the old `NativeSocket`, `SSLSocket`, bare `GameConnect` and `SLIB.IO` usings. Every signature still naming the old type stops compiling. The delegate types that the dispatch tables probably use to register these encoders and decoders would also stop matching. So the fix is mechanical: change the type name in every Request parameter and every Response return type, and nothing else.

I could add a compatibility alias or a thin subclass that keeps the old name alive, which would leave these files untouched. I don't want that. A leftover subclass would be a second type, and handlers declaring it as their parameter wouldn't match delegate signatures that expect the base. An alias would hide the rename and leave two names for one concept across the protocol files. Renaming at each use keeps every partial file consistent with the others.

One subtle point is name lookup. These signatures use the qualified `GameConnect.` prefix from inside `namespace PrilaLio`. With the type now under `PrilaLio.GameConnect`, that prefix should resolve to the nested namespace first, so I can keep the qualification as it is. I still need to confirm that no other top-level `GameConnect` namespace or type remains and makes the reference ambiguous. This file appears to have no stale using directives of its own, but I'll check its header while I'm in there. Method bodies, casts, offset arithmetic, and the success/finally pattern stay exactly as they are. The doc comments about InvalidCastException and clearing `retval` stay accurate.

The rename has to reach every handler in every partial file of GameConnectProt: the quest, raid, friend and strengthening files already carry it, and other files probably need it too. It also has to reach wherever these methods are registered or invoked, most likely a table mapping protocol IDs to encoder and decoder delegates, plus any `_Q` and `_R` classes that derive from the base. After editing I'll search the whole project for the old name so nothing is missed. That includes the handlers further down this file, such as `load_user_info` and whatever follows it.

For tests, the first check is that the project compiles with no references to the old name left. Beyond that, I'd pin behaviour with a round trip. Encode a known request, for example `app_version_check_Q`, and assert that the returned offset and bytes match expectations. Then decode a prepared response buffer and assert that it comes back as the concrete `_R` type through the GssProtocolBase return. A test that passes the wrong request type to a handler should still see InvalidCastException. A truncated response buffer should still make the decoder fail the same way it did before.